The bullet script that drives the player's slow-motion shot uses opaque names. Its two private booleans are called flg and flg1, and the aim target is a local called yTemp. Someone reading the code cannot tell that one bool means "this bullet's hit has already been processed", the other means "the raycast delay has elapsed", and the vector is just the point being looked at. The names should say what they mean. Behaviour must not change at all.

In SlowMotionController, Update aims the bullet with transform.LookAt at a vector made from the hit point's x and y and EnemyPos.z. That vector is currently called yTemp, which misleads: nothing about it is specifically "y" or temporary. The raycast runs only for the clone named "AS_Bullet 1(Clone)" and only once flg1 is true. WaitForRay sets flg1 after a 0.5 second wait. Inside, flg stops the turret shutdown and blood from running more than once per bullet. The existing comments already explain both flags, so the names are clearly the weak spot.

I'm renaming flg to hitHandled, flg1 to rayReady and yTemp to lookTarget. The comments that mention the flags get updated so they stay accurate. I'm using the same three names as the sibling SlowMotionEnemyBullet script, which has the same flag pair and WaitForRay coroutine. That lets a reader map one file onto the other. I considered replacing the two bools with a single state enum. I'm not doing it, because that would touch control flow and this task is meant to be a pure rename.

All three are private or local, so no other script or serialized field can reference them and nothing outside this file needs to change. Inspector data is also unaffected, because only public fields serialize here. I should still search the file for any remaining flg or flg1 uses, such as in the WaitForEnmey coroutine further down. There isn't a meaningful new test to write. What should hold is that a player bullet still ignores hits for the first 0.5 seconds, and still disables RotateTurret and spawns blood exactly once on its first EnemyChild hit. A quick play-through of the slow-motion shot should confirm that.